Several validation rules in the order-position and relay dialog models use terse local names. The rule target is called `obj` and the translated error text is called `ms`. One save loop walks order positions through a variable called `pos2`. Readers of these rules have to work out what each name holds before they can follow the checks. That makes it harder to review whether a reservation limit is enforced correctly. The wanted outcome is that these locals say what they are, with every rule's checks, messages and order of evaluation left exactly as they are today.

In the rule for `ConnectablePositionChild`, `Execute` casts `context.Target` into a local called `obj` and returns early if the cast gives null. It then runs four checks in order. First, `QuantityToUse` must be set. Second, `FreeAmount` must not be less than `QuantityToUse`. Third, `QuantityToUseInAllConnections` must be set. Fourth, `FreeAmount` must not be less than `QuantityToUseInAllConnections`. Each failure looks up a language string through the translator service, stores it in `ms`, and adds an error result on `PrimaryProperty`. The first three checks return right away; the last one is the final statement. Nothing is wrong with the logic. The only problem is that `obj` and `ms` say nothing about what they hold.

I am renaming `obj` to `target`, because it is literally `context.Target`, and `ms` to `message`. The `FutureRelayDialogRelayItem` rule already uses `message` for the same role, so this brings the rules into line rather than adding a third naming style. The same treatment applies to the `ConnectablePosition` rule. In the save loop, `pos2` becomes `orderPosition`, since it iterates `connectablePosition.OrderPositions`. I am leaving the mix of `string` and `var` for the message locals as it is, and I am not pulling the repeated translator lookup into a helper. Either would widen a rename into a refactor. The helper would also raise questions about where it lives that are better handled separately.

Edge cases come down to keeping the renames mechanical. Each `message` is declared inside its own `if` block, so reusing the name across blocks does not clash, just as `ms` did not. I need to confirm that `target` does not shadow a field or property in the rule classes. Every reference has to be updated, including the nullable comparisons on `QuantityToUse` and `QuantityToUseInAllConnections`, so that the compiled behaviour stays identical. The comments next to these checks, such as the 6 + 6 against 10 example, stay untouched.

No behaviour changes, so existing rule tests should pass unchanged. If coverage is thin, a test should set a `ConnectablePositionChild` with `FreeAmount` 10 and `QuantityToUse` 12 and expect one "CantReserveSoMuch" error. A case with 10 and 10 and a summed total within 10 should pass. A summed total of 12 should fail. A null `QuantityToUse` should produce only the "QuantityToUseNotSet" error.